Saving an expand entry fails with a null reference error when the expand has no parent tables or no conditions. Such expands should save cleanly and clear any existing parent-table and condition rows instead of aborting the whole save.

The save path deletes the existing rows from portal_parenttable and portal_tableconfig_cond for the expand id. After each delete, it iterates entity.ParentTables or entity.Conditions respectively to insert the new rows. The comment claims these collections must not be null, but it also says BuildExpands only creates them when a row exists. So an expand loaded without parent tables or conditions carries null there, and the foreach throws. That happens after at least the portal_parenttable delete has already run.

I'll correct the comment to say the collections may be null. In the save, I'll fall back to Enumerable.Empty of ExpandParentTable and of ExpandCondition, so a null collection simply inserts nothing. That is the right result: the rows are deleted and none are written. The alternative is making BuildExpands always create empty lists. That would mean checking every caller that might rely on null, so guarding at the point of use is narrower. The file needs System.Linq in scope; I still need to check that the using is there.

A test should save an expand with ParentTables null and Conditions null and check two things: the save completes, and both tables have no rows left for that expandid. A second test should save with populated lists and check the rows are inserted as before.